Generated PDFs (invoices, reports, barcode labels) fail to load their logo, QR, footer and barcode images when the app runs under Mono on Linux, where configured paths are Windows-style (like "c:\..."). XML loading from such paths has the same problem. These documents should build with their images on every platform, just as they do on Windows.

Today every image is loaded with iTextSharp.text.Image.GetInstance(path), passing the file name as a string: filelogo, file1 and file2 here, and logotipo, rutalogo, rutaqr, archivologo, archivoqr and others elsewhere. iTextSharp treats that string as a URL, so a Windows-style path probably gets read with "c:" as a scheme, or skips the file path translation that Mono applies to ordinary file I/O. The image then fails to load. Fixing paths or config case by case would spread across many call sites. A simpler fix is to read the file myself with System.IO.File.ReadAllBytes and pass the bytes to the GetInstance overload that takes a byte array. That keeps file access inside System.IO, and iTextSharp still detects the format from the image header. Scaling, position and spacing stay exactly as they are.

The same idea applies to XML. XmlDocument.Load(path) becomes LoadXml of the text from File.ReadAllText, and XmlTextReader reads from a StringReader over the file text. A missing file still throws, now as a System.IO exception. The Compras3 tests should check that the documents build with their images and that the policy lines are still right. They can also drop their manual "c:/xmltmp" workaround.